The facility pricing and trade code is full of redundant casts. Literal zeros are cast to long, and values that already have the target type are cast again. This clutter makes it harder to spot the casts that actually matter, such as the truncation of scaled table prices. Remove the no-op casts without changing any computed value or behaviour.

In CreditRating.SetPrice, the level-0 branch assigns (long)0 to the three current-price fields, and the max-level branch does the same for the three next-price fields. A plain 0 literal converts implicitly to long, so the casts do nothing. The casts that do matter are the (long)(... * 10000) conversions of the table prices. They truncate a scaled floating value, as the comment about 0.25 becoming 2500 says, so I keep those exactly as they are. I am not restructuring the branches or changing indexing. The 9 in the max-level branch stays as it is; that is out of scope for a cleanup.

The same pattern appears elsewhere, so I am cleaning it up consistently. Community.SetPrice has the same zero casts. Power's sum of _CurrentFacilityPowerPrice, PlayManager's row count and wait time, Mining's cash comparison, EventInfo's second float cast and TradeManager's amount and price arithmetic also have casts that match the operand's declared type or are widened implicitly anyway. That needs checking against the field declarations before each removal, especially in the TradeManager expressions where mixed double arithmetic could change results. There is no behavioural change to test. A compile plus a check that SetPrice still yields 0 and the scaled values at level 0 and max level is enough.